The chunk-spawning code in the testing level spawner, and parts of ChunkController, are hard to read because of vague or abbreviated local names such as `go`, `obj`, `tempTransform`, `tempCol`, `cc` and `sc`, plus inconsistent ones like `nameofChunk` and `tempCollideRemove`. Anyone reading these methods has to stop and work out what each variable holds. I want the names to say plainly what each thing is: a parent transform, a child, the newly spawned chunk, the lists of things queued for removal. Behaviour must stay exactly the same. This is purely a readability cleanup.

The spawner walks transform hierarchies in several places. `prepareMirroredObject` and `prepareObject` take a `Transform obj` and loop over its direct children. `playAllDOAnimations` loops with `tempTransform`, rewinds any `DOTweenAnimation` it finds, and toggles that child's GameObject off and on. The spawn method keeps the instantiated chunk in `go` and its name in `nameofChunk`. `removeColliders` fills `tempCollideRemove` and `tempColorRemove` and then destroys their contents with `DestroyImmediate`. None of these names tells the reader what the variable is, and `temp` is especially misleading, because the loop variable is simply the current child.

The plan is a rename-only pass. The two `Transform obj` parameters become `parent`, because the method iterates that transform's children. Every loop variable that walks children in `playAllDOAnimations` and `removeColliders` becomes `child`. `go` becomes `newChunk` and `nameofChunk` becomes `chunkName`. In `removeColliders`, the lists become `collidersToRemove` and `colorChangersToRemove`, and the inner loop variable becomes `childCollider`. I'm keeping `t` in `playAllDOAnimations`. It is a public method, and its parameter name is part of what callers could use with named arguments. It is also already short and conventional. I'll check for named-argument calls before touching any public signature.

There are more tempting changes here. The two branches of the spawn method are identical apart from which prefab they instantiate, and `controller` is fetched again with `GetComponent` right after `AddComponent` already returned it. Collapsing the branches or dropping the second lookup would be worthwhile, but each changes structure rather than names. I'd rather land a change a reviewer can confirm is behaviour-neutral at a glance, and do those cleanups separately.

I have to make sure the new names don't collide with anything. `parent` and `child` are ordinary locals here. They are not members of MonoBehaviour, so nothing gets shadowed, and uses like `parent`'s children read naturally next to Unity's `Transform.parent`. The existing `renderer` local stays as it is, since renaming it is outside this pass. In `removeColliders`, the second list actually holds the GameObjects that carry a `ChangeColor`, and those whole objects are destroyed, not only the component. The new name must not suggest otherwise. I'll keep its element type as `GameObject` so the meaning is clear, and leave the behaviour alone. The recursion into children without a Renderer stays exactly as before, now calling `removeColliders(child)`.

The same kind of cleanup applies to ChunkController, where `reenableColorChanger` uses `cc` and `initSounds` uses `sc` for an array of `SoundController`. They become `colorChanger` and `soundControllers`. They are local to their methods, so nothing outside needs updating. Any reference to the old names in editor scripts or comments should still be searched for, though that seems unlikely for locals.

Because the change is meant to be behaviour-neutral, the test is mostly that everything still compiles and acts the same. In play mode, a spawned starting chunk and test chunk should still get a ChunkController, keep the prefab's name, sit at the expected Z, and flip on X when `flipX` is set. The DOTween objects should still rewind and replay, and colliders and color changers should still be stripped where `removeColliders` is used. A quick diff of method signatures should confirm that only private parameter names changed.